The settings screen has no working language choice. It neither lists the program's supported languages nor keeps the user's pick across runs. Users should be able to choose a language there, see it switch the interface at once, and find the saved choice already selected when the screen opens.

Today the SettingsView constructor only calls InitializeComponent. The language list has no items and the view has no data context, so nothing binds the selection to a stored value. The new SettingsViewModel keeps the culture name in G.Sk under "Language", with "en" as the default. Setting it also switches G.Language to the matching LanguageInfo from LanguageManager. The view just needs to set its DataContext to that model and fill m_languageList with LanguageManager.Instance.GetSupportedLanguages().

Order matters. If the DataContext comes first, the bound selected value arrives before the list has items, and the saved language is probably not selected on open. So I set ItemsSource first and bind the view model after. This relies on LanguageManager being initialized in App.OnStartup before the view is built. The XAML binding on m_languageList, probably to Language via LanguageCultureName, still needs a look. A test should show that setting Language keeps the value in G.Sk and switches G.Language, and that an unknown culture leaves G.Language unchanged.